The update metadata class throws a NullReferenceException when its version or from-version is unset and its string form is read. It also throws when a null string is assigned. A missing version, for example an update with no "from" version, should read back as null and accept null.

Right now VersionAsString and FromVersionAsString are thin wrappers. The getter calls ToString() on the underlying Version or FromVersion, and the setter always builds a new Version(value). A null Version makes the getter dereference null, and assigning null to the setter hands null to the Version constructor, which throws. FromVersion in particular is probably often absent for updates that apply from any version. Any serializer or binding that touches these string properties will then blow up on an object that is otherwise valid.

I'll make both sides null-tolerant: the getter returns null when the Version is null, and the setter stores null when given null. I'm not swallowing malformed strings. An invalid non-null value should still throw, because hiding bad metadata would be worse. Tests should cover a null round-trip for both properties and check that a normal "1.2.3" still round-trips unchanged.